The startup code no longer matches the renamed settings and initialization members. The options object's members have new names across the project, and the software's one-time initialization now lives under a different module. This file still calls the old initialization entry point and reads the old KeepDays option when pruning old files, so it needs updating. Startup, work-folder setup and cleanup should behave exactly as before.

The startup routine calls ProductInfo.Initialize("Fcode", "", "") once. It calls Files.DeleteOldFiles in three places: on OutputDirectory with recursion True, once on the user Fcode folder with False, and again on OutputDirectory after ArchiveHelper.Normalize and AppSettings.SaveOptions. Each of these passes AppSettings.ActiveOptions.KeepDays as the retention argument. Other modules are also to move to new option names, such as btg to CompressFolderPath, but to BatProcessMode, CipherVariant to CompressSelectMode, and the MenuBack/MenuFore colours to MenuBarBack/MenuBarFore. So the old names here will stop resolving. This is a rename only. I keep every argument, pattern, recursion flag and call order as it is.

The initialization call moves to LicenseModule.Initialize with the same three arguments. The retention value now comes from the member called EncryptMode. That name is unclear for a day count, so I still need to check in the options class that EncryptMode really holds the value KeepDays held. It must also keep the type DeleteOldFiles expects. If it is an encryption selector instead, old files would be pruned against the wrong threshold. I don't add an alias or a shim, because the other call sites switch straight to the new names. A test should set a known retention in ActiveOptions and confirm that files older than it are removed from OutputDirectory and its subfolders. It should also check that the user Fcode folder is cleaned without recursion and that newer files stay.